The account transactions presenter still reaches the session's shared data through the old data-source accessor. It uses that accessor both to build its per-account transaction list and to reload after adding, editing or deleting a transaction. Other editors and view models are moving to one common session accessor and its refresh call. This presenter should follow the same convention, so that every view refreshes shared session state the same way after a change.

Right now the presenter builds its AccountTransactionList from Session.GetDataSource(), bound to _accountObject. After each add, edit or delete command it calls Session.GetDataSource().ReloadFromDatabase(), so other views pick up the change. Elsewhere in the codebase the many accessors, such as GetDataSession, GetUnitOfWork, GetDefaultSession and GetSessionAwareWindowViewUnitOfWork, are being folded into Session.GetSession(). Their commit, save and reload calls are becoming Refresh(). This file is one of the holdouts. Leaving it on the old accessor would split how shared state gets reloaded. I am not adding a new abstraction here. I am switching to the accessor the rest of the code is converging on.

The list construction and all three command handlers move together. If only one of them switched, the list could be bound to a different object from the one being refreshed. I still need to confirm that AccountTransactionList's constructor accepts whatever GetSession() returns. I also need to confirm that Refresh() gives the same reload-after-change behaviour ReloadFromDatabase did, since the comments depend on it: the new transaction appears, and other views drop a deleted one. The edit path still refreshes only inside its existing branch, and the delete ordering stays the same. A test should add, edit and delete a transaction, then check that a second view bound to the same session reflects each change.